Deleting a row from a tracked table whose primary key is a money column does not produce a correct delete change. A negative amount such as -3.25 does not come back intact from the deleted-row tombstone, so the change sent to the server identifies the wrong row or fails. This matters because money keys are legal in SQL Server Compact, and refunds and credits are negative. A delete on such a table should be reported with its original key value, just as deletes on composite, datetime and rowguid-keyed tables already are.

The change-tracking tests already cover deletes on tables keyed by int pairs, by a composite of nvarchar, datetime and bit, and by a rowguid. Money is the gap. The tombstone code packs the key into a byte array and reads it back by data type. For type 12 (money) it writes the low and middle 32-bit words of the decimal's mantissa. When reading, it rebuilds a decimal from those two ints, sets the sign from hi < 0 and applies the money scale. That layout is not what money is: a 64-bit two's-complement count of ten-thousandths. It also ignores the decimal's own scale and sign. A positive value with the right scale may survive this, but a negative one breaks. Its mantissa is stored unsigned, so the sign is lost on write, and on read a negative hi is reused as magnitude bits.

I want to treat money as what it is. On write, I divide the decimal by one ten-thousandth (decimal(1,0,0,false,DecimalScaleOfMoney)), convert the result to Int64 and write those 8 bytes. On read, I take an Int64 from the buffer and multiply it by the same unit. That keeps the sign and scale right and leaves the 8-byte length as it is. Fixing the sign bit alone is not enough, because it still leaves out the decimal's internal scale.

In the test, I add a Prices table keyed by money next to Visits and Docs. It gets tracked, one row with price -3.25 goes in, changes are accepted, and then the row is deleted. The expected output is "Deleted:-3.2500|". That checks the sign and also the four-digit scale the reader produces. The apply-side tests probably need a matching money-keyed table, so that a server delete against such a key is checked as well. Values with more than four decimal places would be truncated by ToInt64, but money columns cannot hold those.